Two comments in the player profile class mislead readers. The class summary says every change goes straight to PlayerPrefs, and SetQuality's comment says high-memory devices are forced to High regardless of the saved setting. Both comments should describe what the code really does.

The class summary says every change is written straight to PlayerPrefs. The distance is the exception: it is persisted only when RefreshStatus next runs. Anyone relying on the summary could expect the distance to survive a crash between updates, so the summary needs to name that exception. SetQuality's comment has the same kind of error. It claims that devices with more than 3000 MB of memory are forced to High and that any lower stored setting is ignored "since Load runs later". The ordering points the other way. SetQuality only sets graphicsQuality as a default, and Load then reads any stored setting over it. High therefore sticks only when no setting has been saved.

I'm fixing the wording only and leaving the behaviour alone. The ordering is probably intended, since it lets a player's choice win. This belongs with the other comment and naming cleanups going through the menu and licence code. No behaviour changes, so no new test is strictly needed. If I add one, it should check that a stored lower quality on a high-memory device survives Load.